The GUI's main tree code no longer builds against the current Core, Devices and Network libraries. The operating-mode members it reads when adding a duplicate device node have been renamed. The reference to the network interface MAC helper no longer resolves cleanly. The Core extensions import it still carries is not needed. The code should compile again with no change in behaviour. Duplicate nodes must still get the same emergency, configured, disabled, E-variant, new-hardware and TTS2 flags, and duplicate MAC detection must still work. Until this is fixed, no GUI build can be produced.

This code builds tree nodes for devices. It formats a node's MAC address with NetworkInterface.MACAddress.ToString, and it looks for an existing node by comparing MAC addresses with NetworkInterface.MACAddress.IsTheSameMACAddress. When a duplicate is reported, it decodes e.DuplicateOpMode with OperatingMode.IsOperatingModeBitSet against OperatingModes.EmergencyDeviceModeBit, ConfigValidBit, DeviceDisabledBit, EvariantBit, NewHardwareBit and TTS2Bit. Those *Bit names are gone from the current OperatingModes. The libraries now use EmergencyDevice, Configured, Disabled, IsAnEVariant, IsNewHardware and IsTTS2Device, so this file no longer compiles.

The rest of the GUI is being brought onto the same library surface. Other files move to the current AlarmStates, ConfigState, DeviceType, TTSModel and LogicInputEventType members, and use Teltetia.Core.EnumHelper.GetDescription where they used the extension form. Here I drop the Teltetia.Core.Extensions import, because nothing in this file should rely on it. The bare NetworkInterface name probably no longer resolves to the intended type, either because it is ambiguous or because its namespace is not imported. I could add a using or an alias. Writing Network.NetworkInterface at the two call sites is smaller, though. It resolves relative to the enclosing Teltetia namespace and makes plain which type is meant, without affecting any other name in the file.

The main risk is meaning, not syntax. Each new OperatingModes member has to stand for the same bit as the old one it replaces. I pair emergency with EmergencyDevice, config-valid with Configured, disabled with Disabled, E-variant with IsAnEVariant, new hardware with IsNewHardware, and TTS2 with IsTTS2Device. Before relying on this, I still need to confirm in OperatingModes that those members are the same bit positions or values that IsOperatingModeBitSet expects. A silent swap would mislabel duplicate nodes, and the compiler would not catch it. The MAC helper calls keep their arguments, so formatting and duplicate lookup should behave as before, provided the qualified type is the one used previously.

Beyond this file, the remaining GUI files that still use the old names or the extensions namespace need the same treatment before the project builds. A test should add a duplicate device whose op mode has each flag set on its own and check that only the matching flag on the new node is true. It should also confirm that a MAC address already in the tree returns the existing node instead of adding another.